When the player dies while the 30-second survival reward (+5 coins) is still counting up, the coins that land after death are not kept in the saved total. Enemies also keep spawning after death. Coins earned on screen should end up in the save, and spawning should stop when the player dies.

Today `AddCoin` only triggers the coin animation and bumps `coinValue` and `coinText`. The run's coins are probably written to the save when the player dies, so any coin the reward panel adds after that point shows on screen but never reaches `MySaveDataInUnity`. Rather than delaying the save until the payout ends, or paying out the whole reward at once on death, I want each late coin to go straight into the save when `DeathScreen` is active. That means raising `currentCoins` and `earnedCoins`, saving, and refreshing `TotalCoinText`. Separately, the inner `while(canSpawn)` loop in `Spawning` never checks `_GM.isAlive`, so it keeps spawning after death. It needs that check as well.

In the tests, the survival test currently just runs 31.6 seconds and never dies. I change it to move away for 24.2 seconds, then back into the enemies for 6.6 seconds, so death falls inside the payout. It should still see the +5 panel, the 5 COINS text and the panel clearing, and `Saved().currentCoins` should end at 5. The death test should also check that the enemy count stays at 2 after a further 4 seconds of waiting.